The server-info test in TweakCommandTests is harder to read than it should be: it builds the service with start disabled and then goes through a small one-off helper to start it and query it. It should read straight through, like the other tests, so its intent is obvious at a glance.

Right now ServerInfoGivesTheConfiguredAddress builds a Service with start: false, then calls a private Start helper. That helper calls svc.Start() and then Service.Send("server.info"), all so the first assertion can fit on one line. The helper is used only here. It splits the flow across two methods and forces the non-default constructor path for no reason I can see. Constructing with new Service() probably starts it by default, given that start: false exists to turn that off. So I can drop the helper and send "server.info" directly.

The rest of the test keeps its steps: assert the empty ServerUrl, set Server__Url in svc.Env, call Restart, and check that the reported URL has no trailing slash. One thing to confirm is that the default constructor really starts the service before the first Send. If it does not, the first assertion would fail.